The citation tool can't find a running TeXnicCenter window when the editor's process is named "TeXnicCenter" rather than "TEXCNTR", as with newer releases. It should detect TeXnicCenter under either process name, so users on any version can send citations to it.

FindTeXnicCenter is the EnumWindows callback. For each visible top-level window whose GetParent is zero, and only while _foundTeXnicCenter is still false, it walks Process.GetProcessesByName("TEXCNTR") and marks the window as found when a process's MainWindowHandle matches it. It always returns true, so every window gets checked. The lookup is tied to the one executable name, so an install whose process is "TeXnicCenter" never matches and the tool acts as if the editor isn't running.

The smallest fix is to search both names in the same loop by concatenating the two GetProcessesByName results. That keeps the matching logic and the first-match rule unchanged, rather than adding a second loop or changing the search. Concat needs System.Linq, so I still need to check that the file imports it. I also update the doc comment to mention both names. A test should confirm that a window owned by either process name is found, and that only the first match is kept when both are running.